The optional NetworkAdapter parameter of sendMessage is misspelled "adatper". Callers who pass it by name have to copy the typo, and it makes the plugin's networking code harder to read. The parameter should be spelled "adapter", and the method's behaviour should stay the same.

Today sendMessage takes an optional NetworkAdapter named "adatper" and defaults it to null. When it is null, the method binds listenerSocket with BindServiceNameAsync using only the local port. Otherwise it passes the adapter as well. The name is simply a typo. The neighbouring cleanup in this plugin also moves names to readable camelCase, for example rfcommDevice, bluetoothDevice, writeableBitmap and fileName, so fixing this one fits that pattern. I rename the parameter and its two uses. I leave the null check and both bind calls exactly as they are.

The name only matters to callers that use a named argument such as "adatper:". I still need to search the project for those and update them, because a positional caller compiles unchanged. Behaviour is not affected, so building cleanly is the main check. An existing test of discovery should still bind with and without an adapter.